Tarantula spawning misbehaves: the spawn timer's growth depends multiplicatively on its own current value, so at high difficulty tarantulas appear almost immediately, and at low difficulty the timer barely builds. The timer should accumulate steadily over time, scaled by difficulty, so spawn pacing is predictable.

Right now nextSpawnTimer is multiplied by difficulty / 2 every frame before a small random deltaTime term is added. With difficulty above 2 the timer compounds each frame and shoots past spawnInterval almost at once. With difficulty below 2 it decays toward zero, so spawns depend on the tiny random term. The existing comment even says so. That is frame-rate dependent, and it is not what a countdown to spawnInterval should do.

I want a plain accumulator: each frame add difficulty / 2 times Time.deltaTime times the Random.Range(0, 3) factor. That gives an average growth that is linear in time and proportional to difficulty. Random.Range with ints excludes the upper bound, so the factor is 0, 1 or 2, and the reset-to-zero path when the timer exceeds spawnInterval is unchanged. One thing to check: if difficulty is an int, difficulty / 2 is integer division, so difficulty 1 adds nothing. I should confirm its type. A test should check that the timer grows roughly linearly at a fixed deltaTime, and that a spawn fires in about the expected time for a given difficulty.